The managed SocketAddressInet struct does not match the native SOCKADDR_INET it is supposed to mirror. Today it places the family code, the IPv4 form and the IPv6 form one after another, so the struct is larger than the native one and has the wrong offsets. Any address passed to or read from the split-tunnel native calls is therefore garbled. It should have the same size and layout as the native union. The family field and the family code of whichever address form is stored should be the same bytes.

Right now SocketAddressInet is a sequential struct with a standalone short si_family, followed by a full SocketAddressIn and a full SocketAddressInV6. The native SOCKADDR_INET is a union in which those three overlap at offset 0. So the managed version is too large, and the native side finds the IPv4 or IPv6 data at the wrong place. The doc comments even describe the side-by-side layout as intended, and they need rewriting too.

The clear fix is LayoutKind.Explicit with FieldOffset(0) on all three fields. That runs into SocketAddressInV6, though. Its sin6_addr is a byte[] marshalled as ByValArray with SizeConst 16. A reference-type field cannot overlap value-type fields at the same offset, and the type loader rejects that overlap. I could keep the array and hand-marshal a byte buffer, but that pushes layout logic into every caller. Making sin6_addr a fixed byte buffer of 16 keeps the 16 bytes inline with no object reference, so the struct can sit in the union. It means marking SocketAddressInV6 unsafe, and the project probably already allows unsafe code, though I should confirm.

Anything that assigns or reads sin6_addr as a byte[] will stop compiling. Each such site has to copy through a fixed pointer or a span instead, so I need to go through every caller. A test should check that Marshal.SizeOf of SocketAddressInet equals the size of SocketAddressInV6, the larger member. It should also check that Marshal.OffsetOf gives 0 for Ipv4, Ipv6 and si_family, and that setting Ipv6's family field shows up in si_family.